The packing and unpacking code for the tilt table, gain values, tilt limits, screw pitch and the low/high frequency word is full of casts and masks that do nothing. Examples are a float cast on a value that is probably already a float, a 0xFF mask on a byte, and int casts on integer arithmetic. The noise makes these byte layouts harder to read and review against their comments. Tidy these spots so the intent is obvious. The bytes written and the values read back must stay exactly the same.

Several conversions in this serializer are no-ops. When packing the tilt table, TiltValue.Value is cast to float before being multiplied by 10.0F and truncated to short. The column is probably typed float already, which makes the cast redundant, but I should confirm that. If it were double, dropping the cast would make the multiply happen in double and could change the truncation. In the gain loop, Convert.ToByte already returns a byte. Masking it with 0xFF and casting back to byte just copies it, so the temp variable can go. The unpack side has the same pattern. MinTilt and MaxTilt cast the short to float before dividing by the double 10.0. A short converts to float exactly and the float is then widened to double, so dividing the short by 10.0 directly gives the same double before the final float cast. ScrewPitch casts a ushort to float, divides by 10000.0F, then casts to float again. Letting the ushort promote implicitly in a float division gives the same result without either cast. LowFreq and HighFreq wrap integer / and % in (int). If lowHighFreqData is int, as the assignment to int properties suggests, the cast does nothing. If it were long or uint, removing the cast would simply fail to compile, so the compiler guards that case.

I'm removing the dead conversions rather than adding helper methods. The surrounding comments already explain each layout, and a helper would add indirection for a single-use expression. The bounds the comments describe are untouched: Convert.ToByte still rounds and throws above 255, the short tilt cast still truncates, and the frequency split is still Low*10000+High.

A test should round-trip known values and check both the bytes and the results. Row (2.5, 1000) should pack to 0x19 0x00 0xE8 0x03. Tilt -1.5 should pack to 0xF1 0xFF and unpack back to -1.5. 17102690 should split into 1710 and 2690. Gains from 4 to 22 dB should map to bytes 40 to 220. The screw pitch word 0xFFFF should give 6.5535.